The test that checks the imported pump curve for "PMP-1" looks up the pump definition and curve inline, using hard-coded manager ids 68 and 51, and then asserts discharge and head separately. This is verbose and hard to reuse in other tests. The check should fit on one line and verify the same values as before.

Right now the test reads "Physical_PumpDefinitionID" from domain element manager 68 to get the pump definition, then pulls the "PumpCurve" collection from support element manager 51. It sorts the "PumpCurve_Discharge" and "PumpCurve_Head" values, rounds each to 4 decimals, and compares them to { 0.0, 2.0, 2.8 } and { 66.0, 120.0, 156.0 }. That plumbing has nothing to do with what the test is about. It is the kind of lookup other tests that check pump curves would repeat. So I want it behind a small file-level helper that takes the data set and the pump label, like the existing ID(dataSet, label) call does.

The helper has to return discharge values first and head values second. Each group is sorted on its own and rounded to 4 places, then the two are joined, so one assertion against { 0.0, 2.0, 2.8, 66.0, 120.0, 156.0 } checks exactly what the two assertions checked. Sorting each column on its own still loses the pairing of discharge with head, as the current code does. This is meant as a refactor, not a stronger test, so the expected numbers stay the same.